The Challenge catalog parsing reads integer fields like triesBeforeSkipping and initialLevel through a call that already returns an int, yet wraps each result in an extra cast. The redundant casts add noise and can mislead readers about the value's type. The parsing should read cleanly with no behaviour change.

In the Challenge constructor, TriesBeforeSkipping and InitialLevel are assigned from dict.Get<int, string, object>, with a default of 0 in both cases. The first type argument makes the call return an int, so the leading (int) cast converts an int to an int and does nothing. It suggests the value comes back as object or some wider type, which it does not. The neighbouring bool fields, MultipleRun, Boss and ScriptedOnly, already go through the same generic helper with no cast, so dropping the casts makes the int fields match them.

This is a cleanup only. Defaults and the "triesBeforeSkipping" and "initialLevel" keys stay the same, so the parsed values are identical. The related tidy-up in ChallengeManager inlines a temporary when it adds InitialLevel to the inventory count, and that is equally behaviour-neutral. A test that parses a dictionary with and without these keys should give the same values before and after, with 0 when a key is missing.